In ObjectTracker, GetObjectName builds the label for a tracked object in a local variable named `text`. That name says nothing about what the variable holds, so the method is harder to read than it should be. The locals should get descriptive names, and the output must stay exactly the same.

GetObjectName starts with `obj.name`. For a GameObject, it walks up the parent transforms and prepends each ancestor's name with a "|" separator. For a Component that has a gameObject, it appends the type and the owning object in parentheses. Otherwise it appends just the type. The running string lives in `text`, which is vague. The same kind of cleanup is going into other classes, such as ShadowBlobCaster's `array` and `componentsInChildren` and a `DestroyChildObjects` parameter. I'll rename it to `objectName` so it reads as what the method returns.

This is a pure rename. I'm leaving the concatenation order, the string.Concat form, the separators and the loop conditions exactly as they are. Rewriting them with interpolation is tempting, but it risks subtle formatting differences in labels that may already be logged or compared. Nothing outside the method refers to the local, so no other edits are needed. A test could check the labels for three cases: a nested GameObject, a Component on a GameObject, and a plain Object. They should match what the method produces today.